When a user logs out from the general settings page, their cached user groups stay in local storage. The next person on the same browser could see or reuse them. Logging out should clear the stored user groups along with the token and auth data.

The logout test in AuthTests signs in, opens SettingsGeneral at /settings/main, and clicks Logout. It then checks four things: the navigation reaches an anonymous route, IAuthenticationService reports not authenticated, "AuthData" is gone from local storage, and the backend no longer knows the token. Nothing checks the "UserGroups" collection. That collection is probably filled while the user is signed in and survives logout, so one account's group data stays behind for the next person on the same browser.

The fix belongs in the logout path, probably the authentication service, and that code still needs a look. The test should seed "UserGroups" with a ViewUserGroup carrying a fresh Guid before rendering the page. After logout it should assert that GetAll on "UserGroups" returns an empty list. Seeding directly keeps the test independent of whether the sign-in flow loads groups on its own.